While forward or backward input is held, the player currently moves twice in the same frame. The first of those moves uses the speed from the previous frame. This makes movement faster than the configured speed and jumpy when the speed band changes. The running effect also plays whenever the player isn't attacking, even when standing still or barely pushing the stick. The player should move exactly once per frame at the speed chosen for that frame. The run effect and sound should not play during very small forward input.

In `Update`, gravity is subtracted from `moveDirection.y` and then `controller.Move` runs right away, before the forward-speed band sets `moveSpeed`. That first move therefore uses last frame's speed. Later, `moveDirection` is rebuilt from `y` with the new `moveSpeed`. When `anim.GetBool("isAttack")` is false and `y` is outside ±0.01, `controller.Move` runs a second time. The effective speed is roughly doubled, and after a band change it is a blend of the old and new speeds. Separately, `runningEffectController.playRunEffect()` is called on every non-attacking frame, with no check on input. I plan to drop both of the existing Move calls and let the controller move once, after the recompute, so only the current `moveSpeed` counts.

I also want to stop the unconditional run-effect call. I'll widen the low end of the stop band from `y > 0.01f` to `y > 0f`, so that any forward input below 0.4 stops the run effect and the run sound. The effect still has to start somewhere once real running begins. Whether another place starts it, and where the single Move now happens, both need checking. The rebuilt `moveDirection` also sets y to 0, so I should confirm that gravity still reaches the single Move. A test should pin down two things: the distance covered per frame at a fixed input equals `moveSpeed * deltaTime`, and no run effect plays at rest or at tiny input.